Two car-scene behaviours are wrong. Dragging the photo camera far upward past its lowest pitch makes it jump to the steepest angle instead of staying at the bottom limit. A special treatment sector with a timer only ends on its own when it is set to run only once. Both should behave predictably: pitch stops at the limit, and the timer always ends the treatment.

In PhotoCamera, both the drag path and the drift path clamp localEulerAngles.x to 10..80. Unity reports that angle in 0..360. A big upward drag takes pitch below zero, where it reads as something like 260 or 350, so the clamp sends it to 80 instead of 10. I will run the angle through Mathf.DeltaAngle(0, x) before clamping so it is signed. Then a negative pitch clamps to 10. In SpecialTreatmentSector, the countdown and the StopTreatment call are both gated on onlyOnce. A sector with a positive timer and onlyOnce off never stops. I will gate both on timer > 0 instead, so whatever timer is set, it is honoured.

In CarTests I want two tests. One drags the rig up by about 100 degrees and checks localEulerAngles.x ends near 10. The other rebuilds the sector with onlyOnce probably false and a 0.5 timer, runs 1.7 seconds, and checks the special camera is off and Time.timeScale is back to 1.